The logo maintenance screens have two behaviours that no test covers. A section logo that has only a 500 image, with its order set and no L order, must open for editing without any message and show its saved order. A new section logo made from a picture file must store its 500, L and Star images with no extra bytes. Oversized blobs waste space and may upset whatever reads them later. I want regression tests for both cases so that neither breaks again unnoticed.

The detail screen, Mantenimientos.Logos.FrmDetalleLogo, lists logos in a grid called grvDatos. Its btnEditar_Click and btnAltaSeccion_Click open FrmLogo, which has a cboOrden500 combo and the btnCargar_Click and btnAceptar_Click handlers. A logo row can carry a 500 image and an L image, each with its own order. A common gap is a row where only the 500 side is filled. Another is how a bitmap becomes bytes: if it goes through a memory stream's raw buffer and not a trimmed copy, the saved blob carries the stream's unused capacity. Whether the code does either of these today still needs a look. My job here is to pin the wanted behaviour in this test class, next to the other logo tests.

For the editing case I build the row directly in the database. I clear dat_logos_articulo, dat_logos_impresion, dat_logos_inicio and dat_logos_publicidad so no other logo ends up at row 0 of the grid. Then I insert a single article logo with IdLogo 5, Orden500 101, a 64×32 BMP in Bmp500, AjusteBmp500 63, and no L columns. I make the BMP by saving a Bitmap to a memory stream and calling ToArray, so the fixture has no padding of its own. I show the form, pump events, set FocusedRowHandle to 0, and call btnEditar_Click. The Dialogos helper answers FrmLogo by reading cboOrden500.Text and cancelling. I then check that no message box came up and that the combo showed "101". Checking the text proves that the 500 order was really loaded, not just that nothing crashed.

For the new-logo case I want an image large enough that every size has real content. A 300×120 PNG with a white background and a black bar is enough, written to a temp file with a GUID in its name. Inside the FrmLogo handler I pick the file with ComunicacionesTests.ElegirFichero, then load it and accept. If the form is still visible, for example because validation stopped it, I cancel so the test does not hang. Assert.Empty on the messages then reports that stop as a failure. I delete the temp file once the forms are disposed.

To check for extra bytes I use the BMP format itself. Bytes 2 to 5 of a BMP header hold the file's total size. So for Bmp500, BmpL and BmpStar I read the blob for IdEmpresa 1 and compare BitConverter.ToInt32 at offset 2 with the array length. This catches trailing padding whatever its source, and it does not fix exact sizes that would break if the scaling changes.

There are some edge cases to keep in mind. The second test clears only dat_logos_articulo, because it just adds a row and reads it back. It assumes the new logo lands under IdEmpresa 1, and that all three image columns get filled from one picture. If a column ends up null, the cast or the indexing fails loudly, and that is also a useful signal.

No other file needs to change for the tests themselves. They reach the private handlers and fields through Privado. If either test fails against the current code, the fix belongs in FrmLogo or FrmDetalleLogo, and these tests are the guard for it.